The CRL download code does not reliably release the web response and its stream. An exception while reading leaves the connection open, and repeated downloads can use up the available connections or hang. The response and stream should always be released, whether the download succeeds or fails.

Right now the code gets a WebResponse from webRequest.GetResponse(), takes its stream, and copies it into a MemoryStream using a 16 KB buffer. It closes the stream and response with explicit Close() calls only at the end. If Read or anything before those calls throws, neither object is closed. With HttpWebRequest, that probably keeps the pooled connection busy, so later CRL fetches to the same host can stall until they hit the 10s timeout. Another helper that downloads CRLs the same way has the same problem and needs the same fix.

I'll wrap the response and the stream in using blocks so they are disposed on every path. I'll keep the existing copy loop and the Close() calls inside, since closing twice is harmless. FileHelper.CacheCrl still runs after the block with the result. A try/finally would also work, but using is shorter and consistent with the MemoryStream that is already wrapped that way. A test should check that a read failure still disposes the response.